The timer handler that polls the device trace uses two unclear names. One is a re-entrancy flag called `_Timer_Inside`, and the other is a loop counter called `safetyFlag` that actually counts reads. Readers misread what they guard. Rename both so their purpose is obvious, with no change in behaviour, so the polling code is easier to maintain.

Right now `_Timer_Tick` returns early if `_Timer_Inside` is set. Otherwise it sets the flag, polls `diag.trace ?` at most ten times, and clears the flag in `finally`. `_StartStopButton_Click` also resets the flag before it disables or enables `_Timer`. The name `_Timer_Inside` doesn't say that it marks a tick in progress. `safetyFlag` isn't a flag at all; it's a countdown of remaining reads. I'll rename them to `_TimerTickRunning` and `readsLeft`. That is better than adding comments, because the names show up at every use site.

This is a pure rename. The guard logic, the post-decrement loop `0 < readsLeft--` (still ten iterations), the `"none"` break, the error handling, and both resets in the button handler all stay exactly as they are. I have to update every reference in this class: the field declaration, the check and set in the tick, the `finally`, and both button branches. Other files may still refer to the old names, so a project-wide search is probably needed. No new test is needed beyond confirming that the build succeeds and that start/stop polling behaves as before.